Diagnostic logging across the debugger, deployment and BSP code goes through many different entry points: a warning log, an info log, a general trace instance, a logger object, and an API with single-letter method names. Each has its own conventions, so there is no consistent way to tell what is a failure and what is informational. The remote GDB session, which handles sysroot setup, artifact deployment and symbol stripping, should log through the same two-level scheme as everything else. Call sites should still log the same messages and exceptions, and no control flow should change.

Today the remote GDB session logs through two separate channels on Diagnostics2. Failures caught in try/catch blocks go to `WarningLog.LogException`: setting gdb's sysroot, stripping debug symbols from a transfer, and creating the live memory evaluator. Informational notes about skipped deployments go to `InfoLog.Write`: deployment disabled, static library skipped, mismatching deployment host. The objcopy output callback passed to `buildFS.RunCommand` writes each line to `WarningLog.Write`. Neighbouring code uses yet other shapes, such as `Instance.Trace`, `Logger.LogInfo` and `LogMessage`, and the opaque `Log2.a` and `Log2.d`. The intent of each call is hard to read, and there is no single place that decides how levels are handled.

The fix is to route every call through one facade with exactly two verbs. `Log.Info` takes a message. `Log.Error` takes an exception plus a message. Every `LogException` call here already supplies an exception and a context string, so it maps directly onto `Log.Error` with the same arguments in the same order. The `InfoLog.Write` calls map onto `Log.Info` with their existing strings. I am not changing any wording, because people may grep existing logs for these texts.

The one real judgement call is the objcopy callback. It currently writes stdout and stderr lines to the warning log, but there is no warning level in the new scheme, and these lines are raw tool output, not a diagnosed failure. An actual failure is still signalled by `Succeeded` being false, which throws "Failed to strip debug symbols. Objcopy failed." That exception ends up in the outer catch, which will log it through `Log.Error`. So I will send the individual lines to `Log.Info`. Adding a third warning verb just for this one site would undo the point of collapsing the API.

Edge cases to preserve: the "Deployment disabled for" message uses `a?.BuildPath` because `a` can be null on that branch, and that null-conditional has to stay, or logging itself would throw. None of the catch blocks may start rethrowing. The transfer keeps pointing at the unstripped file on failure because its path is replaced only after stripping succeeds. The deployment checks still return null so the caller's `WhereNotNull` drops the artifact. Since the logger is called inside the catch blocks, if `Log.Error` could throw it would escape them, so I probably want to confirm it is non-throwing.

This is a cross-cutting rename, so the same substitution has to happen wherever the old entry points are used. That includes the debug info builder, the Keil and IAR BSP synthesizers, and the peekable and navigable symbol source providers, plus any other callers. Once nothing references the old members, they can probably be removed or marked obsolete. Whether anything outside the solution still calls them needs a look first.

Most of this is mechanical, so tests should pin behaviour, not text. With a capturing log sink, a failing sysroot command or a failing evaluator construction should produce exactly one error entry carrying the exception and the same message, and the session should carry on. A failing objcopy should leave the transfer's source path unchanged and log an error. The three deployment-skip conditions should each return null and emit an info entry with the existing wording, including the case where the artifact itself is null.